There are several bugs in how the osz container reads and writes files. Saving metadata fails or writes to the wrong place whenever the container path includes a directory. GetBytes leaves streams open, which leaks handles. After a virtual file is loaded, its entry is dropped from the file list. Metadata values containing colons, such as URLs or times, are cut off. I want saving to work for any path, streams to be closed after reading, the file list to stay complete, and metadata values to be kept in full.

When metadata is saved, the temporary file is named by putting "_" in front of the whole _path. For a path like "Songs/x.osz" that gives "_Songs/x.osz", which points into a directory that probably does not exist, or at least not next to the source. Creating the temporary file then fails. I'll build the temporary name from the directory of _path and "_" plus its file name, and use that same value both for creating the file and for the final move. That way the temp file always sits next to the original, and the move stays within one volume. GetBytes gets the stream from GetStream and never disposes it. I'll wrap it in a using block. A using block over a null reference is allowed in C#, so the null check can stay inside it.

When a virtual file is decoded, the code calls _oszfiles.Remove(filename) after adding the file to _virtualfiles. That probably makes the file vanish from lookups or listings that go through _oszfiles, so I'll drop that call. It still needs a look whether anything relied on the removal, for example when saving. In the metadata parser, line.Split(':') breaks values that contain a colon. Splitting with a limit of 2 keeps the key and the full value together. Tests should cover saving a container in a subdirectory, a metadata value containing colons, and a file that stays listed after it has been read.